The quota-centre tests (edit, view and add quota) choose which quota library to work in by reading the first `galnora` group out of the shared sample database. What they get depends on that file's contents at run time, and other tests, notably the imports, can leave extra rows behind. The tests then act on a different library from run to run. They should always work in one fixed, known quota library, so they give the same result in any order.

Each of these tests opens with `s.Seed(Rows(SQLiteDBHelper.lizi, "select rtrim(galnora) from sm_dku group by galnora limit 1"))`. The seeded id therefore comes from whatever `sm_dku` in the lizi file returns first for that grouped query. That file is shared state. The import tests add rows to files like it and remove them only after their assertion passes, so the library these tests open can change with test order or with earlier runs. Then `Pick(list, did, ...)` may target a row the test did not expect. The sample data also has to contain at least one such row for the tests to run at all.

I am replacing the query with a literal name, "定额库", in all four places: the two edit tests, the view test and the add test. That ties each test to a value I control instead of to the data. I could instead make the query more specific, for example with an ORDER BY, but it would still depend on the lizi file's contents. Alongside this, the import test now records the top rowid before clicking and deletes anything above it afterwards, so it no longer leaves its copies in the files. That cleanup still matters for other readers of those files. I still need to check that `Seed` accepts a plain name and creates whatever `Pick` needs to find it in the `DingE` list.

A test should show that these four tests act on "定额库" and pass whether they run before or after the import tests. The lizi file's `sm_dku` contents should no longer affect them.